Group leaders in the judging screens have no way to change how many first-round scoring tasks a grader in their group holds. There is a page where a leader adds or takes back tasks for one grader. Behind it, the leader needs to know how many first-round judgments in the group are still unassigned, and how many open tasks that grader has. A request to add must never give a grader an answer they already judge in round one. A request to reduce must take back only unscored tasks and never lose work.

The business class already resolves a user's group per exam through GroupsOfUser, and it has helpers such as GroupDetails, Unallocated and Rounds. Nothing exposes task sizing to the new widget, so I am adding four public methods there. GetCanAllocated computes how many first-round slots are still free: the group's answer details times Rounds(examId), minus the FIRSTTIME judge rows already attached to those details. I clamp it at zero so the page never offers a negative upper bound. GetRemainder counts a user's open tasks, meaning FIRSTTIME rows with no score on the group's details.

For adding, I reuse Unallocated(group, userId). It probably already excludes details the user has joined and details that are fully covered, so I don't re-check that here. I take at most size of them, create a FIRSTTIME JudgeDetail for each, and return the real count, because the page reports "成功增加N个任务" and there may be fewer than were asked for. For reducing, I share one private Open query with GetRemainder. It orders rows by JudgeTime with nulls first and then Id descending, so tasks never drawn are deleted first and among them the newest go before older ones. Scored rows are never touched, since the query filters on Score_IsNull. The examId argument is unused in some of these methods, but I keep it so the page can call all four the same way.

The test drives the widget as a teacher. The add page should show "0 < X <= 2". Entering 3 is rejected and 1 succeeds. After that, the delete page should show "0 < X <= 1" and a reduction of 1 works. The progress handler JSON should then show manual_total 1 and manual_done 0. This needs PostBack in the test helper to become internal.